A table whose two columns map to the same AdWords API field (one defined through an alt_id entry in the fields definitions) cannot be read. Building it fails with the error that fields are no longer given by the Google API, even though the field exists. Both columns should be read, each getting that field's value, in the table's column order.

Today the list of fields to request is built by taking the AdWordsId of each selected field and intersecting it with the field names the report type offers. Intersect removes duplicates. When two selected columns share one AdWordsId, the result is shorter than fieldsCount, and the length check throws the "no longer given by Google API" exception. Filtering fieldsToGet with Where against availFieldNames keeps the original order and keeps one entry per column, so positions still line up with selectedFields. I still need to check how selectFields feeds the report request and the reader, because a repeated field name must not break either one. The tables parser's test for an empty fields element, which compares against XElement.EmptySequence, probably needs a look too.

While I am in this code, the catch block logs reader.GetField(i). That call can itself throw inside the handler and hide the original exception. Reading reader.Context.Record with ElementAtOrDefault avoids that problem. A test should add an alt_id field and a table that uses both ids, then check that one row returns the same value in both columns.